The input handling in SoulOfTheForrest carries some needless noise. The cone throw goes through temporary locals it doesn't need, and the root eruption spawn point has a redundant double cast. I'd like it tidied so it reads cleanly, with exactly the same gameplay behaviour.

When the throwCone key is pressed and the cooldown has run out, the code creates the Cone, stores it in a local, pulls ConeScript into a second local, and then calls ThrowMe with GetNewMouseDirection(). Neither local is used again, so the whole thing can be one chained expression. The cooldown reset to throwBaseCd stays exactly as it is. The rootEruption branch converts the mouse's world point to Vector2 to drop z, then explicitly back to Vector3. Instantiate takes a Vector3, and the implicit Vector2-to-Vector3 conversion already sets z to zero, so the explicit outer cast adds nothing.

The risk is that chaining hides a null GetComponent result. The current code would also throw on cs.ThrowMe in that case, so nothing is lost. I'm making the same kind of cast cleanup in BasicHuman (the enum comparison) and in ZoneController (the second float cast). In ZoneController the divide-by-zero noted in its comment is left as it is. To test, I'll check that cones still fly toward the mouse and that root eruptions still spawn at the cursor with z at zero.